Updating a rectangular area is supposed to clip it inward on every side, but the top border behaves wrongly. A larger top value pushes it outward past the area, and a smaller one is ignored. Top should only ever shrink, so repeated updates narrow the area consistently.

Today UpdateLeft raises Left only when the new value is larger. Right only shrinks and Bottom only grows. UpdateTop, however, also uses "Top < p_top", so Top only grows. With Top as the upper bound of the area, that is backwards. On an area probably initialised to 40x30, a top of 35 would move the border past 29 and widen the area, while a tighter top like 25 would be dropped. The comment on UpdateLeft even lists Top among the borders that grow, which records the same mistake. I flip the comparison so Top is replaced only when the incoming value is smaller, and I reword that comment to say Left and Bottom grow while Right and Top shrink. I keep the per-border update methods rather than clamping inside Update, to match how the other borders work.

An equal value still leaves the border unchanged. Callers that relied on Top growing still need a look. A test should run Update twice on a 40x30 area. The first call uses values outside the area on every side but the left, and the other three borders should stay at the initial bounds, with Top kept at 29. The second call uses values inside the area, and all four should be taken, with Top becoming 25.